The vacations import in the SAP console books days without ever recording them as used. An employee's balance for the year therefore never goes down during an import, and someone with only one day left can be given several. Each booked day should count against that year's balance, so the import stops once the balance runs out and reported totals stay correct.

Today `addEmployeeVacations` writes the approved vacation to Vacations and links it through EmployeeVacations, and that is all it does. The import decides whether to book a day by checking the year's balance (total, plus older when approved, minus used). Since used is never increased, that check sees the same balance for every later day. The employee with an approved older balance ends up with all three June days instead of only the first. I am putting the update in the data-layer method rather than in the import loop. That way the vacations page's import, and any other caller that books through this method, also keeps VacationsResume in step. I read the year's row with `GetEmployeeYearVacationsResume` and rewrite it through `UpdateVacationsResume`, adding `numberDays` to used and passing total, older, code and notes back unchanged.

There are edge cases. If the year has no resume row, I update nothing rather than create one. A vacation that crosses into a new year is charged entirely to the start year. The doc comment has to describe the new side effect. In the test, the import message drops from 5 to 3 and the older-approved employee gets only 2023-06-05. The test should also pin the used column for 2023: 2.0, 1.0 and 21.5 for the three employees. The used-up employee, who books nothing, keeps his value.